Disposing the disk format dialog (disk_frmt) twice frees its native drive list a second time. The dispose contract allows repeated calls, so a second Dispose should be harmless. A test should open the dialog with no card, cancel it, and dispose it twice.

In disk_frmt's dispose path, when m_lstDrives is set, the list is destroyed with Module1.destroy_drive_list and its memory is freed with Module1.delete. The field keeps its old pointer afterwards. A second Dispose, which the contract explicitly allows, sees what looks like a live list and destroys and frees the same memory again. I'll clear m_lstDrives right after the free, so a later call skips that block. I prefer this to a separate disposed flag because the null check already guards the block. The components container that follows probably copes with a repeat call on its own, but I should check.

In the test, I'll extend the existing no-card case so it disposes the dialog explicitly inside the using block after cancelling. The using block then disposes it a second time. Together they pin down that a double dispose neither crashes nor frees twice. The existing assertions stay: start is disabled and the combo box is empty.